Some sealed Windows Runtime projection classes cannot be created from C# with `new`, for example `Printing3DTexture2CoordMaterial`, plus similar types in printing, imaging, networking and management. Their only constructor is internal and takes a native object reference. Users need a public parameterless constructor that activates a fresh native instance, just as the WinRT metadata allows.

Today `Printing3DTexture2CoordMaterial` exposes only an internal constructor that wraps an existing `WindowsRuntimeObjectReference`, and its interface reference `_objRef_Windows_Graphics_Printing3D_IPrinting3DTexture2CoordMaterial` just reads `base.NativeObjectReference`. So a caller can only get one of these from another API call, never by constructing it. The WinRT metadata allows the type to be activated, so the projection should offer that path. I'll add a public parameterless constructor that chains to the `WindowsRuntimeObject` activation base constructor. I'll pass `WindowsRuntimeActivationTypes.DerivedSealed` because the class is sealed and nothing derives from it. I'll also pass the class's activation-factory reference `_objRef_Windows_Graphics_Printing3D_Printing3DTexture2CoordMaterial`, the default interface IID from `ABI.InterfaceIIDs`, and `CreateObjectReferenceMarshalingType.Agile`.

I still need to confirm that the factory field exists in this class, since it isn't in the surrounding lines. The same constructor has to go into the sibling types, such as `Printing3DMaterial`, `Printing3DMesh`, `BitmapTransform` and `VpnManagementAgent`, all following one pattern. A test should construct each type with `new` and then check that the default-interface members work on the resulting object.